The customer report test only checks that the report buttons emit the right showModalDialog script, plus that the editor page carries the focused customer. It never opens the report pages, so a report showing the wrong customers, or none, would still pass. The test should load each report and check that the list report shows only the listed customers and the file report only the focused one.

Today the test creates KHR1 (己六) and KHR2 (庚七) and filters the list to "KHR". It selects row 1, clicks Button6 and Button10, and checks only the dialog script each returns. For the focused customer it reads khzlbj.aspx?zt=2 and looks for value="KHR2", which proves what the session holds but not what the report renders. The other test classes move from reading session values directly to opening the report page through the Tutorial htm wrapper, so this test should check rendered output the same way. I will use the browser's Report helper, which follows the htm's url= and puts the opener page back afterwards.

To show the filter matters, I am adding a third customer, KHS1 (辛八), under a different prefix, and cleaning "KHS" before and after. I move the Button10 click ahead of the row selection: the list report must contain exactly two "<td>KHR1/2</td>" cells, counted with a regex, and no 辛八. Then I select row 1, click Button6, and check that khdaViewReport shows 庚七 but not 己六. This pins down both the list filter and which row is focused.